The recipient report class no longer lines up with the shared enums and the e-mail address type it uses. It still refers to old names for the manual-delivery communication mode, the PEC contact type and the ordinary e-mail address kind. It also calls the address constructor with an extra flag, and it imports a reports namespace it doesn't need. It should use the current shared naming, so that the project builds again. Manual-delivery detection and deadline e-mail lists for PEC and ordinary contacts must keep working, and the sending code must recognise the ordinary addresses these lists produce.

`Manuale` checks `Destinatario.ModalitaComunicazioni` bitwise against a `Manuale` flag. The deadline-address method takes the contacts flagged `Scadenze` and keeps those typed `Email` or `PEC`. It maps PEC to `TipoIndirizzoEmail.Pec` and everything else to `TipoIndirizzoEmail.Site`, and passes a trailing `false` to `IndirizzoEmail`. The shared vocabulary is being settled on `ConsegnaManuale`, `EmailPec` and `Normale`, with a two-argument `IndirizzoEmail`. The sibling recipient class and the e-mail sender are moving to the same names. So this file has to follow, or it probably stops compiling.

I rename in place and don't add aliases or keep the old members around. Two spellings for the same flag or address kind let the sender filter on one name while recipients produce another. If a plain address is tagged with a kind the sender doesn't match on `Normale`, it is silently not sent. I keep the bitwise flag test, because a recipient can have several communication modes at once. I keep the empty-list fallback instead of returning null. The `TormeRa.Utils.Reports` import can go. I still need to check that dropping the trailing `false` is equivalent, meaning the two-argument constructor's default matches what the old call passed.

Anything else still using the old member names needs updating too. That includes other report containers and any code reading `TipoIndirizzoEmail` off these lists. A test should build a recipient with one `Email` and one `EmailPec` contact flagged `Scadenze`, plus one unflagged contact. It should expect exactly one `Normale` and one `Pec` address back. With no flagged e-mail contacts it should get an empty list. It should also check that `Manuale` is true when `ConsegnaManuale` is combined with other modes.